When the export wizard builds the state list for a variable, each state is filed under its alarm level instead of its own value. States that share an alarm level collide or overwrite one another. Each state should be stored and found by its actual value, so every state exports correctly.

In both places where the model fills _tempRemaInfo.States, it adds each _tempStateInfo (name and ColorR/G/B) under tempState.ReaAlarm. The alarm level is not a unique key for a state. Two states with the same alarm level probably make Dictionary.Add throw, or the entry ends up under the wrong key. Anything that later looks a state up by its value then misses it. The value for the current state is already available as ReaValue in both blocks, so I key by that instead. I don't derive a new key or switch to an indexer assignment, because an indexer would silently hide real duplicates.

Both blocks need the same fix, since they probably handle different variable kinds. Consumers of States still need a look to confirm they expect value keys. Two states with the same ReaValue would still throw, which I think is correct for a real data error. A test should export a variable with several states that share one alarm level but have distinct values. It should check that every state is present, keyed by its value, with the right colour.